Logging in never works. The request helper always hands back an empty XmlDocument, even when the server replies successfully, so the login code can never find a session key. Credentials are also sent without encoding, so a username or password containing characters like & or = corrupts the form body. Successful responses should be parsed, and credentials should reach the server intact.

Today executeRequest posts the form-encoded args, and on success it opens a StreamReader over the response stream, then closes it without reading anything. The caller therefore always gets the empty xmlResponse. The doc comment even says it returns an empty XmlDocument in every path. As a result, the login method's SelectSingleNode("/response/sessionKey") finds no node, and reading InnerText on it probably throws, landing in the catch. The fix is to load the reader into xmlResponse before closing it. The 404 path and the other failure paths still return the empty document, and the comment needs updating to say a successful body is now parsed. If the body is not well-formed XML, Load will throw, and I'll need to check that the surrounding exception handling deals with that.

Separately, postData puts user and pass in raw. I'll apply WebUtility.UrlEncode to each value and leave the keys alone. Tests should cover credentials with & and spaces, and a successful response whose sessionKey comes back correctly.